When the player picks gyroscope aiming with the orientation-sensor control, moving the device does not turn the camera during a round. The control needs to take the device's orientation whenever aiming is not engaged as its reference, and while aiming is engaged turn the camera from that reference: pitch from tilting up and down, yaw from turning left and right, with yaw kept inside the control's yaw limit.

GyroDroidOrientationCameraControl activates and deactivates SensorHelper's rotation, and has an UpdateSensors method that reads SensorHelper.rotation and probably fills the filtered phi_out and theta_out buffers against a calibration. Nothing feeds those angles into the camera, though, because the per-frame hook the CameraControl base calls, UpdateCameraControl(ref camera, ref pitchYaw, released), is not overridden. I'll override it. When released is false, I store Quaternion.Inverse(SensorHelper.rotation) as the calibration and return, so whatever pose the player holds becomes neutral. When released is true, I run UpdateSensors, set pitchYaw.x from phi_out[0], and clamp theta_out[0] to ±yawLimit for pitchYaw.y. Pitch gets no clamp here; I still need to check whether the base or the camera limits it.

Writing the pitch and yaw values is cleaner than touching the camera transform directly, and it matches how the base class passes them in. A test should enable the gyroscope sensor and set a rotation. It should then check that a rotation while not engaged only recalibrates, and that turning past the yaw limit stops at the limit.